A stored procedure call that fails can leave its reader or its connection open. Nothing in the test suite notices, because the connection pool quietly opens another connection. I want the integration tests to fail whenever a failed call keeps a connection, so these leaks get caught and stay fixed.

Today, when `ExecuteReader` or `Populate` throws, the reader is never closed. Outside a transaction, the connection is not closed either. The same goes for the non-query path. With the default pool size, the pool just hands out a fresh connection, so every test passes. I'm moving the closes into `finally` blocks. To prove that fix, I'll cap the mapping's connection string at one pooled connection. Then a single leaked connection makes the next call fail instead of going unseen. That is cheaper than counting server sessions in each test. The new tests in the other file trigger failing calls before doing real work, and they rely on this cap.

The settings test compares the root `Add` procedure's full settings string exactly. So I need to update its expected value to end with `;Maximum Pool Size=1`. That pins down that the cap really is in the configured string. The test helper that kills sessions has to open its own connection with pooling off. Otherwise it would take the only pooled slot.